Player buildings created by the host builder lack the per-side line-segment markers that base building expects on each building. So building placement and wall/line logic cannot find a segment for every cell side. Every generated building should carry one for each side.

The building builder sets up the root object. It configures the building component with its destroyed object, debris prefab, localization id, health, player faction and HP bar width. It then adds a NearBuildingPositionsManager under "near_building_positions" and returns the root. Nothing attaches BaseBuildingLineSegmentInCell components, so code that looks up a segment by side on a building probably finds none. That would break line or wall placement around the building, which matters now that siege tuning elsewhere makes sieges reach buildings more often.

I want one BaseBuildingLineSegmentInCell per value of BaseBuildingLineSegmentInCellSide. I'll loop over Enum.GetValues rather than listing the sides by hand, so a new side value gets covered without touching this builder. Each component goes on the root with m_side set through the same Add helper used elsewhere. I still need to check whether the consumer expects these on the root or on child objects. A test should assert that each built building has exactly one segment per enum value and that no side is duplicated.